The test host's frmMain ignores several things the widgets already report. Column tooltips never appear when a widget raises its hover text. Nothing shows that a request is in flight. Choices made in a widget are lost when the app restarts: the Impact by Sector refresh options, the F-Score / G-Score symbol and type, the Fundamental Status symbol and market, the NVDR market, and the Fundamental Ranking selections and layout. Double-clicking an F-Score or G-Score value in Fundamental Status only writes a log line. I want the host to show the tooltips, show a busy cursor while loading, remember those choices across runs, and open the score page for that symbol.

Right now each Add…Page function in frmMain sets a widget's colours and fonts. It wires SendErrorMsg, DoubleClickColumn, Drag and OpenWith, mostly to AddLog, and then loads the widget. The only use made of Impact by Sector's ItemChange is to log bRefresh and strRefreshTime. Fundamental Status's DoubleClickCell only logs the symbol and type. MouseOverColumn, MouseLeaveColumn, StartGetWs and LoadComplete, and for two widgets EnableLoading and Disableloading, are not wired at all, so the host shows none of what the widgets are trying to tell it.

For the tooltips I want one helper, ShowTip, that places ttColumn just below and to the right of the cursor, in the widget's client coordinates. The offset of 12 by 16 keeps the tip off the pointer. MouseLeaveColumn calls ttColumn.Hide on the same widget. I can't depend on the tooltip's own hover detection because the widgets paint their grids themselves and decide what the text is. ttColumn probably still has to be added to the form designer, so that needs checking. For the busy state, UseWaitCursor is the simplest thing that works on a single control. Most widgets signal the start and end with StartGetWs and LoadComplete. Fundamental Status and Fundamental Ranking use EnableLoading and Disableloading, spelled exactly that way. The doc comment should say that the end event is raised even when the request fails; otherwise the cursor would stay stuck. I'd like to confirm that in each widget. Market Info already has a LoadComplete handler that retitles its page, so I add a second handler next to it rather than replacing it.

For persistence, each widget already exposes the properties its ItemChange covers, so I set them from My.Settings before LoadControl and write them back inside ItemChange. The new settings are ImpactAutoRefresh, ImpactRefreshTime, FScoreSymbol, FScoreType, FundamentalStatusSymbol, FundamentalStatusMarket, NvdrSymbolType, RankingIndexCmd, RankingIndexPriod, RankingIndexSelectGroup, RankingOnOffSymbol and RankingHeight. They have to be defined in the project settings with types that match the properties, and their defaults must be values the widgets accept on first run. Impact by Sector keeps its default Permission, so Auto Refresh stays hidden there and the settings only pass values through. The doc comments should say so. The order matters for Fundamental Status: MarketStatus is set before SymbolList, probably so the symbol is checked against the right market. For the F-Score page, the host also calls ResizePictureBox after LoadControls so the picture fits the page it is in.

The Fundamental Status double-click now opens the F-Score / G-Score page through ShowPage. It picks type "13" when GetValueName(Type) is "G-Score" and "12" otherwise. Before changing the type, it puts the symbol into the combo box text. Otherwise the type change would fetch the old symbol and then fetch again for the new one. I still need to check that "12" and "13" are the codes TypeList expects. A double-click on a cell that is neither F-Score nor G-Score would open the F-Score type. If the widget raises the event only for score cells this doesn't matter, but I should check that. Assigning score.SymbolList after the type loads the chosen symbol.

The settings are only written into My.Settings here. Whether they reach disk depends on the project saving on shutdown, and that needs to be confirmed.

A test should change each widget's choices, restart, and see the same choices come back. It should hover a column to see the tip appear, then leave it to see the tip hide. It should watch the wait cursor go on and off, including when a request fails. And it should double-click a G-Score cell to land on the score page with that symbol and the G-Score type, fetched once.